Exception logging in the analytics processor and the IPC service classes is written several ways: sometimes `LoggerEx.Log(e)`, sometimes `e.Log()`, sometimes fully qualified. The extension overloads also carry an optional `methodName` argument that sits after the caller-info parameters and clutters every call. I want one short, uniform call, `Log(e)`, used everywhere an exception is reported. It should keep recording the call site's file and line. It should not depend on how the extension method guesses its caller. That makes the error paths easier to read and to keep consistent as more files follow.

Right now this processor reports exceptions through `LoggerEx.Log(e)`. That call appears in the error callbacks of `Select`, `DoSafe`, `DoOnce` and `Subscribe`, in the `DeleteAll` callback, in plain `catch` blocks, and in `Dispose`. The IPC classes use `e.Log()` in the same kinds of places. Both forms end up in the `LoggerEx` extension. That extension looks up the calling type with `new StackTrace(1).GetFrame(0)`, takes a logger by that name, and builds a message from the exception, the prefix, the shortened caller path, the optional `methodName`, and the line number. Most call sites here are lambdas. For those, the frame the extension inspects is probably the compiler-generated closure method, so the logger name is likely a nested helper type rather than the processor class.

I want every site to read simply `Log(e)`, backed by `Logger`. I'll add `using static Loggers.Logger` next to the existing `using static Loggers.LoggerEx`. A bare `Log(e)` should then bind to a static member of `Logger`. C# does not bring extension methods in for simple-name calls through `using static`, so the `LoggerEx` extension should not compete with it. `Logger.Log(logger, msg, level)` already exists, but it takes three arguments. An exception-taking overload on `Logger` therefore has to exist for these calls to compile. I still need to confirm it does, and that it captures `[CallerFilePath]` and `[CallerLineNumber]` at the call site, so the file and line stay as informative as before.

I'm choosing this over keeping `e.Log()` as the single form. The extension style hides where the log goes, and it relies on stack walking for its logger name. Fully qualifying `LoggerEx.Log` everywhere would fix the inconsistency but not the noise. At the same time I'll drop the `methodName` parameter from both `LoggerEx.Log` overloads and from the message format. It is an ordinary optional argument trailing caller-info ones, which makes positional calls awkward. Any caller that passes it, positionally or by name, will stop compiling. I need to search the project for those before removing it.

Other things stay as they are. The `LoggerEx.LogDebug1` calls, both the class-qualified one and the `Loggers.LoggerEx.LogDebug1` one inside `DoSafe`, remain. That is why the `LoggerEx` static import stays. The lambdas are used as exception handlers. `LoggerEx.Log` returned the exception, while the new call may return nothing, and as expression lambdas in an action context either is fine. The block-bodied forms in the IPC classes, such as `(Exception e)=> {Log(e);}`, are unaffected by the return type. In `Dispose`, `_disposables.Dispose(e => Log(e))` still runs before `_rwLock.Dispose()`, so the ordering in the comment holds.

Beyond this file, the two IPC files get the same import and the same `e.Log()` to `Log(e)` rewrite. The remaining files that call the extension with `methodName` need the same treatment. The `Log<T>` overload loses that parameter too. Any generic call site that passed it will need adjusting.

A test should pin down three things. First, `Log(e)` from inside a lambda error callback produces an Error-level entry containing the exception text. Second, that entry names the calling source file and the call line, not a line inside the logger. Third, the `LoggerEx` extension message no longer contains the method-name segment, but still ends with the file name and `:Ln` followed by the line number. A compile-level check, or a simple search, should confirm that no remaining call passes a `methodName` argument.